The survey scores service filters pre- and post-treatment surveys using its own set of survey identifiers. Other services, such as key data and the XML export, each refer to the same two surveys through different enumerations. Having several names for one concept makes the code hard to read and lets the definitions drift apart. Please move this service onto the single shared survey-type enumeration the rest of the business layer is adopting. The surveys selected must not change: pre surveys from active cycles, plus post surveys whose date falls in the one-year-after phase.

This service builds its survey list in two places. One is the bulk calculation and the other is the per-patient check. Both keep surveys from active cycles when the SurveyID equals the pre-survey value, or when it equals the post-survey value and `_SurveyService.GetCyclePhase` returns `CyclePhases.After1Year` for that survey's Stichtag and DateQuestioning. The per-patient method also computes `hasPreSurveyQuestionAnswer` and `hasPostSurveyQuestionAnswer` from the same two identifiers. All of these compare against the `SurveyID.PreSurvey` and `SurveyID.PostSurvey` members. Elsewhere, key data uses `ConstantsPCOSurvey.SurveyType.SurveyPre/SurveyPost` and the XML export uses `ConstantsBL.Surveys.Screening/Nachsorge`. That is three spellings for the same pair, and I want a single one: `SurveyType.PreTherapeutic` and `SurveyType.PostTherapeutic`.

This is a rename only. I am not changing the filtering logic, the phase rule or the structure of the queries. Every comparison casts the enum to int and checks it against the stored SurveyID column, so correctness depends entirely on the new members having the same integer values as the old ones. Before I swap anything I need to confirm that `SurveyType.PreTherapeutic` equals the old pre value and `PostTherapeutic` equals the old post value. If they don't, the filters will quietly select the wrong surveys or none at all, and the per-patient path will then take its early `return false` because the list is empty. I could keep a local alias to the old enum, but that keeps the duplication I'm trying to remove, so I'll reference the shared type directly.

The phase call still passes `s.SurveyID` into `GetCyclePhase`, and that is unaffected here. The per-patient method returns false whether or not the two flags are set. That needs its own look, but it sits outside this rename and I won't change it as part of this work. The other services need the same substitution so that the old enumerations can eventually go away. The key-data, export and other rename work in the business layer and UI is moving in step with this.

A test should fix the selection behaviour across the rename. A pre survey in an active cycle is included. A post survey is included only when its date falls in the After1Year phase. Surveys from inactive cycles are excluded. A patient with no qualifying surveys returns false. A small assertion that each new enum member's integer value matches the previous constant would catch a value mismatch straight away.